When the game scene is built in code, settlers can wake up before the settler-look templates are ready. Right now that only works because the template list is assigned to a static field by hand, with a comment admitting that SettlerInfo's Awake reads it before SettlerInfoManager's Awake runs. I want the templates to exist and be registered before any settler reads them, by building things in the right order instead of relying on that manual assignment. Then settlers get their gender, portrait, material and mesh reliably.

Right now the SettlerInfoManager and its four SettlerTemplate children are built inside the managers section, under the managers transform. Because the settlers are apparently constructed earlier, their SettlerInfo.Awake runs before SettlerInfoManager.Awake has set SettlerInfoManager.Templates. The workaround is to assign SettlerInfoManager.Templates = infoManager.templates right after the loop. That hides the ordering problem and duplicates work that Awake already does.

The fix is to build the looks first. I'll move the template setup into its own method and call it from Build before BuildWorld and BuildGui, so the manager exists before any settler. Then the manager's own Awake fills the static, and the manual assignment can go. It can't stay under the managers transform, because that parent may not exist yet at that point. So I'll make it a root with GuiRoot("SettlerInfoManager", false), a plain Transform and not a RectTransform, since it isn't UI. The templates keep the same values as before: male at even indices and female at odd ones, each with a sprite, material and mesh from Art. I still need to check whether GuiRoot tags the object GameParent. The comment says it does, which means the new root would now get the RESETGAME broadcast from PauseScreenManager.ExitToMenu. That is probably harmless, but it needs a look.

This relies on Awake firing when AddComponent runs on an active object, so the manager's Awake happens before BuildWorld. A test should build the scene and check two things: every settler's SettlerInfo got a template without the manual assignment, and SettlerInfoManager.Templates holds the four templates.